The level editor cannot be used from the running game. It should open from the title screen with Ctrl+E and load the freeairship level. Today the level path only resolves from the source tree. The level's objects expect both players to exist, and Escape depends on state left over from level select. Clicks on the editor's own buttons also land on the level. Designers need to move, copy, delete and save objects reliably, then return to the title with the game running normally.

Right now EditorState loads "../../../content/Levels/freeairship.xml", which only works when the working directory is deep inside a build folder. I'll point it at "Content/Levels/freeairship.xml" so it resolves from the output folder, where a test also finds the level data. Init goes straight into WorldManager.Init. The level's objects look up both players, though, and the title normally creates those only for the first level. So before loading I add players 0 and 1 to Structure.PlayerMap if either is missing. I check with ContainsKey instead of clearing the map, so players that already exist are kept. On Escape the state asks LevelSelectState for its cachedNextState. Entered from the title, nothing meaningful is cached, so I send Escape to GameStateType.MainMenu. The test expects that to land on the title.

Shutdown already unpauses collisions. Since the editor also stops game time, I reset Game1.timeMod to 1 there too. Otherwise the title would come back frozen. Mouse-down currently goes straight to editor.HandleMousedown, so a click on a Properties box also selects or drops a level object. I route it through UIManager.HandleMouseDown first and only pass it to the editor when the UI doesn't take it. For that to work, hidden elements must stop claiming clicks, so the UI hit test needs a Visible check. Two more changes are needed elsewhere. The title must react to Ctrl+E, and dragging has to move objects even when gridSize is 1 or less. A test should open the editor, drag, copy and delete deposits, save, and check that the reloaded level matches.